The tone list for the "ExPCM: HQ GM2+HQ PCM" bank takes its table index from MaxPNameLen, a constant that only happens to equal 32. The list should read the intended ExPCM table directly, so that changing or renaming that constant cannot swap the tones shown.

Right now the "ExPCM: HQ GM2+HQ PCM" case loops over PresetToneTable[MaxPNameLen] and fills PartView_ToneNum16ComboBox from it. MaxPNameLen is 32, so the list is correct, but only by coincidence. The constant is being redefined as the winmm MAXPNAMELEN, the szPname length in the MIDI caps structs, so its value has nothing to do with tone tables. Any later change to it would quietly show the wrong tone set here. The same reuse sits in the sibling combo boxes and in the SysEx, control-source and name-padding code, and those are being fixed to use literal values as well.

I use the literal 32 here instead of adding a new named index. That matches the neighbouring cases, which already index tables by number, and it keeps the type 4 branch's table 33 easy to compare. The comment changes to say that table 32 is the one read. Behaviour stays exactly the same. A test should check that choosing this bank fills the combo with the same entries as PresetToneTable[32].